Signed integer elements in our EBML writer are encoded badly. The value is passed through the unsigned path, so every negative number takes 8 bytes, and that includes dates before the epoch. EBML expects the shortest big-endian two's-complement form. Signed values should be written minimally, with the top bit showing the sign, so files stay compact and match what other tools produce.

Right now SerializeSignedInteger casts the long to ulong and hands it to SerializeUnsignedInteger. Any negative value has its high byte set, so it can never shrink and always takes 8 bytes. For positive values, I expect the unsigned path strips leading zero bytes, but that probably also drops the zero byte a value like 0x80 needs, so a reader would see it as negative. That needs checking. The doc comment even calls out the 8-byte cost. SerializeDate says the same about pre-epoch times and has to be reworded.

My plan is to write all 8 bytes big-endian into a buffer. Then I find the smallest size from 1 to 8 where shifting the value left and arithmetically right by 64 − 8·size gives it back unchanged, and return a DataSpan over the last size bytes. This keeps the sign bit right for both signs. Size 8 always fits, so the closing assert should never fire. Tests should cover 0, −1, 127 (one byte), 128 (two bytes, 0x00 0x80), −128 (one byte), −129 (two bytes), long.MinValue and long.MaxValue, plus a pre-epoch date that now comes out shorter.